The launcher's event wiring is hard to follow because handler names don't match what they do. Clicking an owned expansion tile is routed through something called "open product", though it actually downloads and installs that expansion. The refund button is wired to a "checkout" handler. Give these clearer names, with no change in behaviour.

Right now each owned-DLC tile's Click calls OpenProduct(product). That method only constructs the nested helper (currently named bx, with its launcher reference called sl) and fires its InstallButton_Click, which refreshes the library, checks ownership, fetches the manifest and installs with footer progress. refundAction.Click is bound to CheckoutButton_Click, which just awaits RequestRefund. Neither name describes what happens. I'll rename the entry point to DownloadExpansion, the nested class to ExpansionInstall and its field to launcher, and bind the refund button to RefundAction_Click. That follows the existing Control_Event pattern and matches the control's own name. I only want a rename, not a restructure, so the install flow and the per-iteration product local in the loop stay exactly as they are.

CheckoutButton_Click goes away with the rename. I still need to check that RefundAction_Click exists with the same body that awaits RequestRefund. I also need to confirm nothing else subscribes to or calls the old names. A test should check three things. Clicking ownedDlc[0] and ownedDlc[1] starts an install for dlcIds[0] and dlcIds[1] respectively, not the last id. The footer messages are unchanged. Clicking refundAction still leads to RequestRefund.